Two problems show up around expired books and chapter groups. In list view, expired books still count as downloadable in the download filter, because they use a different cover style. Updating chapters for a book group whose chapter list has never been opened fails partway through, so its changes are lost. Expired books should be left out in both views, and updating unopened chapter groups should work.

The filter that picks downloadable books leaves out expired ones only by comparing b.ImageStyle against the "BookCoverExpired" resource. List view gives expired books a separate "BookCoverExpiredListView" style, so they pass that check and get counted as downloadable. Rather than change how styles are assigned, I'll also reject the list-view style in the same condition. This matches the ShowExpiredBooks filter elsewhere, which gets the same second comparison.

In the chapter-update loop, after a book's state is marked Modified, I call SetCloudIconVisibility with DictBooksWithChaptersList[chapterCollectionName]. That dictionary probably gets filled only when a group's chapter list is opened. For an unopened group the indexer throws KeyNotFoundException, and the batch meant to be saved after the loop is probably never saved. I'll guard the call with ContainsKey instead of adding the entry, because there is no UI list to refresh, and the database update should go ahead anyway. The archive path in another file has the same indexer and needs the same guard. Tests should check two things: an expired list-view book is left out when only the downloadable filter is on, and updating chapters for an unopened group saves its changes without an exception.